The chat and kingdom tests only check the chat model and alliance state that server notifications drive. Nothing covers the way a player actually reaches these features from the home HUD. Nothing shows that typing in the chat sidebar posts a message, that a slash command in any case runs instead of being sent, or that founding a kingdom through the live points event ends with a working kingdom chat. I want one end-to-end test that clicks through the shipped screens for this whole journey. A broken button path or dialog wiring should then fail in CI and not in players' hands.

The chat alliance test class has theory-style cases such as the InlineData ones. From what I know of it, these drive chat through data and notifications. None of them open the sidebar from the HUD button, type into its UIInput, or press SendButton. Some of the other screen suites are moving toward click-through tests that start offline with StartTests.StartOffline and walk the real UI Root hierarchy. This class should follow the same pattern so the chat and kingdom entry points get the same coverage.

I'll add small static helpers in this class. Find looks up "UI Root/" plus a path and asserts it exists, giving a readable "no …" message. Click calls UICamera.Click and then runs five engine frames. Text reads a UILabel. AllianceTests gains the same pair of helpers, so I'm copying them rather than sharing them. A shared helper could come later, but keeping each test file self-contained keeps this change local.

The test starts offline. It then resets the live config to the baked one, because other tests in the Engine collection set their own live config and the points event depends on what is live. This is how a fresh install reads it. The test then does these steps:
- Records gold and opens chat.
- Types "hello" and sends it, then checks that the first ChatMessage label reads "hello".
- Types "/Help" with mixed case and asserts that the alert toast shows "No!". This pins that a slash input is treated as a command whatever its case.
- Asserts that the global channel still holds a single message, meaning the command was not also posted as chat.
- Closes the sidebar.
- Opens the PointsEventButton dialog, which should prompt a kingdomless player with "points-event-join-kingdom".
- Follows JoinKingdomButton, then CreateButton, enters "Wolves" and submits.

After that it asserts three things. MyAlliance.Name is "Wolves". The membership role is the very object returned by AllianceUtils.GetCreatorRole. Gold has dropped by 500.

Last, the test closes the event dialog, reopens chat, switches to AllianceButton and sends "welcome". It checks the visible message, then checks that the alliance-scope channel holds exactly one ChatNotification whose Message is "welcome". That proves the kingdom page targets the kingdom channel and not global.

Edge cases I'm watching:
- ChatMessage(Clone) lookups return the first match. Asserting "welcome" after switching tabs therefore also checks that the table was rebuilt for the alliance scope.
- Five frames per click should be enough in offline mode. Unlike the AllianceMap wait in the other suite, nothing here waits on the network clock.

A finally block calls StartTests.Stop so a failing step doesn't leak session state into the next test in the collection.